Several gameplay pieces have no automated coverage: the credits wall that reveals names as balls hit it, the background bubbles and fish, and the player's line drawing. Any of these could break quietly, for example credits that never advance, decorations that pile up off-screen, or a drawn segment with the wrong length, angle or collider state, and nothing would catch it. I want tests that fix their visible behaviour: what appears, how it moves, and when it is removed or becomes solid. That way later refactors of these scripts can be checked against the expected results.

The existing tests in this class drive the game through the test engine. They build levels with Level.Running, spawn balls with Level.NewBall, force contacts with Engine.Collide and advance time with Engine.Step or Engine.Run. Credits, BubleSpawner, BubleScript, FishManager, Fish and Player have no such test. I am adding three tests in the same style. They use only helpers the harness already provides, so no production code or other file needs to change.

For Credits, I set up a running level with pipeMachine.isStop set to true, so that the level's own machine probably stays out of the way. I build 22 inactive credit objects and give the component an explosion from Level.Explosion(). Then I send four red balls into it, one at a time, with a step after each. Each ball must be gone after its hit. I check only the first three credits. They should be none shown, then the first, then the first two, then only the third. That last state is the important one: the earlier group is hidden when the next one appears, so the screen does not pile up. At the end an "Explosion(Clone)" must exist. I don't assert the group size beyond what those three entries imply, because the group pattern past the third entry is not something I want this test to lock down.

Bubbles and fish are random, so I assert ranges instead of exact values. I create a "Bubble" prefab with a Rigidbody2D, SpriteRenderer and BubleScript and hand it to the spawner. After about 1.02 seconds a clone should exist with scale and alpha between 0.1 and 0.5 and an upward velocity of at least 100. Then I zero the velocity and step once. The velocity should be back between 100 and 1000, which shows the script keeps pushing the bubble and did not set it only once. A bubble moved to y = 800 must be destroyed on the next step.

For fish, I set fishes.time to 2, and after one more second a "Fish(Clone)" should exist. Its y must lie between -200 and 800. In one step it must move right by 100/60 to 500/60 units, which matches a speed of 100 to 500 per second at the engine's step rate. Placed at x = 1499, it must be gone within 0.2 seconds. The thresholds 800 and 1499 are my guesses at just past each edge. I still need to check them against the real cutoffs in BubleScript and Fish, so the test doesn't depend on an off-by-one.

For Player, I attach an OTSprite to a "Segment" object that has a BoxCollider. Before any input the segment is not visible. After a mouse press at the origin it is visible but its collider is disabled, so a half-drawn line doesn't deflect balls. Dragging to (0, 100) should give a size.x of 100 and a rotation of 90, which checks that length and angle come from the press point. On release at the same point the collider is enabled, frameIndex is 0 and the pivot is OTObject.Pivot.Left, so the segment grows from the press point.

Edge cases I care about are the timing windows and float comparisons. Engine.Run(1.02f) leaves a small margin past one second for the first bubble, and I compare size and rotation to two decimal places rather than exactly. Each test builds its own objects, so they should not interfere with the shared level setup the other tests rely on.